The 008 command classes refer to HIF1 commands by their own names, such as EPROM_WRITE_COMMAND, GET_INFO, Read_Reg_Local and Cable_Length. The HIF1 command enum does not define any of these names, so those classes cannot use it directly. They should be able to name each command as they do today and still get the existing enum member and its command metadata. This keeps one definition per command instead of two lists that can drift apart.

The enum's members carry Hif1CommandInfo attributes, for example WriteHdcd with codes "13" and "93". The 008 command classes use a different naming style: upper-snake names like EPROM_READ_STOP, some mixed forms like Read_Reg_Remote_SetAddress and GetBER, and Cable_Length. Each of these maps one-to-one to an existing member: EpromReadStop, GetFirmwareInfo for GET_INFO, GetCableLength for Cable_Length, and so on. I could rename the members or build a separate lookup table. Renaming would break every current caller. A lookup table would be a second list to keep in sync. Instead I add each old name as an enum alias that is explicitly assigned to its canonical member. The value is then identical, and code that keys off the value resolves to the same command.

Aliases have side effects I need to check. Enum.ToString and Enum.GetName on a shared value may return either name, so any code that reads the attribute by reflecting on the value's name probably needs a look. Only the canonical member has the attribute, and a lookup through the alias name could find none. Enum.GetValues will also return duplicate values, so any code that builds a dictionary over all members could throw on duplicate keys. The 008 classes then need to switch to these names. A test should check, for each alias, that its value equals its canonical member and that the attribute lookup for the alias returns the canonical codes.